Send/Receive and project history do not work. Every entry point the UI calls for them throws a "not implemented" error. That covers listing and syncing repositories on a USB drive, an SD card or another device over WiFi-Direct, hiding projects from that listing, progress and cancel, committing and reading a project's history, comparing revisions, and importing a project from a URL. Users therefore cannot move work between devices or see what changed and when. These operations should have working default implementations that every platform inherits. Platforms should only supply platform-specific pieces such as mount points and permissions.

Today the base content class declares each of these operations as a virtual member that throws NotImplementedException. Each carries a short tag: J33 for repository listing, fetching and progress, J35 for querying other devices and opening WiFi settings, J36 for URL import, J37 for commits and history, and J38 for versioned USFM and chapter diffs. Nothing overrides them with real behaviour, so any screen that reaches them fails. Other stubs in the same block, such as the resource installers and the localization calls, belong to other work. They stay as they are.

The logic for these operations is large. It needs Hg repositories, settings persistence, and UsfmDiff and VersionedText from the Paratext libraries. I plan to split it across two partial declarations of the same class, one for Send/Receive and one for history and differences, rather than grow this file further. Since a partial class cannot declare the same member twice, each stub I implement has to leave this file. All of the J33, J35, J36, J37 and J38 stubs go, with one exception: GetInternetRepos is not yet implemented and keeps its throwing stub. The signatures have to match the old ones exactly, defaults included, such as distanceFromTip = 0 and maxNumberOfEntries = -1 on GetHistoryEntries. That way existing callers and platform overrides keep compiling.

For removable media, the USB and SD card listings will request write permission first. They then look for a project-repositories folder on the mount point and list each Hg repository in it by name. The project id comes from the Guid in the Settings.xml at the repository's tip. Projects on this device that are missing from the media are added to the listing as local-only, so the user can send them out. The edge cases follow from that. A null mount point should fail with a localized message ("No USB drive was found." or "No SD card was found.") rather than a null reference. A repository with no Settings.xml at tip, or with unparseable XML, should give a null id rather than abort the whole listing. Name matching against local projects should ignore case.

WiFi needs the peer-to-peer port encapsulator to do more than answer. It must also ask other devices, and it must serve a project's repository through a small command set: label, list, serve, url, endserve and release. For testing without real WiFi-Direct, an environment variable naming a group folder lets devices on one machine find each other through port files. Hidden projects, the last Send/Receive date and the tip of each project go into a memento file under the settings folder, which is loaded lazily.

On the history side, Commit returns false when nothing changed, and MarkPointInHistory just unwraps the JSON commit message. GetNumberOfRevs returns -1 when the project cannot be found. GetHistoryEntry returns null once the requested distance runs past the end of the filtered entries. The book and chapter filters apply in order: a chapter filter only narrows entries that already touch one of the requested books. Chapters that do not parse become 0.

Tests should pin down these behaviours:
- Listing a missing mount point produces the localized message.
- A removable folder without repositories lists only the local projects, marked local-only.
- Commit returns false on an unchanged project.
- GetNumberOfRevs returns -1 for an unknown name.
- History filtering by book and by chapter returns the right entries.
- GetHistoryEntry returns null past the end.
- The peer protocol round-trips label and list over the group-folder mode.

Platform subclasses that overrode any removed stub still need a look, to confirm their overrides now refine the new behaviour rather than replace it by accident.